Two search problems need fixing. Keywords holding regex characters, such as "[draft c:\", don't match file names that contain that text literally. Only * and ? should act as filename wildcards, and "*.*" should match every name. Also, starting a new asynchronous search while an earlier run is still winding down after a stop is not handled reliably. Such a start should be accepted and run once the earlier run has finished, so the user's latest query is never lost.

StopSearch calls CancelAsync. That sets the cancellation flag, and IsBusy stays true until OnSearch returns. A StartSearch(true) issued during that window meets a worker that is still busy. The code already handles this for refresh through refreshSearchOnCompletion, but that check sits inside the SearchCompleted subscriber test, so it only fires when someone listens. I will handle a start the same way. When Running is true, StartSearch records a pending start and returns true, and its doc comment should say so. OnSearchCompleted will run the pending start after, and outside, the subscriber block. A pending start also clears any pending refresh, because the newer query replaces it. StopSearch must clear the pending start too, or a stopped search would come back. I considered blocking until the worker is idle, but that would stall the UI thread.

For the keywords, the token-to-pattern code probably feeds tokens into the regex too directly. It should escape everything except * and ?, which it turns into wildcard equivalents.

The tests should pin down literal brackets and backslashes, "red *.jpg c?r" matching "red car.jpg" but not "red car.png", and "*.*" matching "Folder". For the deferral, the test blocks the first run inside ProgressChanged, issues a second StartSearch, then releases and expects two SearchCompleted events.